The LTL example breaks when a requirement sentence yields no formula. It assumes one formula per sentence, so it fails with an index error, or it puts a formula next to the wrong sentence. It can also fail if the transformation returns nothing at all. The example should print the sentences it was given, then every formula the transformation actually produced, and go on to the Strix check with just those. The log explains any sentence that gave no formula.

Right now the example calls RunForStrings on the LTL transformation and converts the result to a list. It then loops over sentences.Length and reads formulas[i] for each sentence, both to print it and to pass to GetInputAndOutputVariablesAsString. That indexing treats the formula list as parallel to the sentences. It isn't. The transformation probably drops any sentence it cannot formalize, and it may return null. If a sentence is dropped the loop throws, or it quietly shifts every later formula onto the wrong sentence; if the result is null, ToList throws before the loop. I can't rebuild a sentence-to-formula mapping from the returned list alone. Padding with placeholders would mean guessing which sentences failed, and those placeholders would then leak into the variable sets and the Strix check.

So I stop pairing them. I print the sentences as one block, then loop over the formulas themselves, printing each and merging its inputs and outputs. A null result becomes an empty sequence, so no sentences formalized means an empty variable set and not a crash. A short comment points to the log as the place to learn why a sentence produced nothing. I also update the header comment, which still talks about "each requirement sentence", to match. A test should pin down that a sentence the transformation rejects doesn't throw, and that the input and output sets come only from the formulas that were produced.